The helper `GetRectangeArea` in the sticky-note placement code is misnamed and misspelled. It sounds like it returns one rectangle's area, but it returns the difference between two areas. Its doc comment and the call sites need extra notes to explain this. It should have a name that says what it returns, so the placement logic reads correctly without those notes.

`GetRectangeArea(rec1, rec2)` returns rec1's area minus rec2's area. The placement loop uses it twice. First it keeps the largest intersection between a candidate region and the existing notes, when the difference is above 0. Then it keeps the candidate whose worst overlap is smaller than the current best, when the difference is below 0. The behaviour is correct. The name is what misleads, and the summary has to warn that it is "not the area of a single rectangle." I'll rename it to `GetAreaDifference` and keep the body, the argument order and the sign checks exactly as they are. That way both comparisons keep their meaning.

The method has no access modifier, so it is private. The two calls here are probably the only ones, but I'll search the project to be sure. Splitting it into a single-area helper would touch the comparisons, which isn't worth the risk. No test is needed beyond confirming the placement results stay the same.